The WMS warehouse sync page still refers to its business type by the old name, BusinessType.WhsSync. The other WMS sync modules use names like WmsGoodsSync and WmsBTypeSync. The page should use the matching name, BusinessType.WmsWhsSync, so that it builds and still opens against the warehouse sync business object.

The page sets up its business object in a field initializer. It calls BusinessManager.CreateInstall<WmsWhsSyncModel>(BusinessType.WhsSync) and does a hard cast to IWmsWhsSyncBLL. GetBusinessType also returns BusinessType.WhsSync. The enum member is probably being renamed to WmsWhsSync, in line with WmsGoodsSync and WmsBTypeSync. If so, both references on this page break together. The web service that calls the same factory, and the doc comment on IWmsWhsSyncBLL, need the same rename.

I am keeping the hard cast rather than switching to `as`. The doc comment says construction should fail loudly if the factory returns the wrong type for this key, so I only update its wording to the new name. It is worth checking that the factory still maps WmsWhsSync to the sync BLL. Otherwise the cast throws on every page load. A page-host test that loads /WMS/Whs/WhsSync.gspx should pin this down. It should expect the "no database configured" 500 and not a construction failure, which proves the object was built and cast.